Nothing checks what a returning player sees at start-up. After boot they should land on the main menu with its top bar showing, not the in-game top bar. The lives counter should read 5, no popup should be open, and nothing should be logged as an error. A regression here breaks the very first screen.

Now that the UI prefabs load from Resources, screens and popups really instantiate. The progress tests are moving from "this throws" to driving the actual flows. The boot tests still only cover things like the atlas meshes. What the player sees on the menu after a normal boot is not pinned at all: which sub-screen is active, the menu's lives text, whether some popup lands on the stack, and whether anything is logged to Debug.errors.

I'll add a fact that calls BootToMenu, runs the host for a second so any delayed popups or transitions get their chance, and then asserts several things. Screen_MainMenu is current. SubScreen_MenuTop is active and SubScreen_GameTop is not. GO_MenuLife's TextMesh reads "5". PopupManager's stack is empty. Debug.errors is empty. I'm assuming BootToMenu sets up a returning player rather than a first run; that is probably why no tutorial or welcome popup should appear, and I should check that before naming the test that way.